When debugging a compiled program under Mono, the locals window shows the program's variables with the wrong values, or shows some of them not at all. Every program variable should appear under its own name with its own value, and compiler temporaries should stay hidden.

Today SetLocalSymbolInfo returns early in two cases: when the declaration is not an IHasRange, and when its Range is empty. In both cases the LocalBuilder never gets a name. Compiler temporaries created elsewhere in ILEmitter are probably never named either. Mono's symbol writer numbers named locals in the order they are named, not by LocalIndex. So every unnamed local before a named one moves the later names onto the wrong slots, and the debugger reads the wrong values. The fix is to name every local. Declarations without a usable range still get stmt.Name, with no scope information. Temporaries get a "$" plus their slot number, which a debugger does not show.

I'm adding a static NameTemporary helper that names a LocalBuilder and returns it, so each DeclareLocal for a temporary can be wrapped at the call site. I still need to find those call sites, probably in this file and possibly in others. A test should compile a method that mixes temporaries and user variables, some declared without a range. It should then check that each user variable's name resolves to the right slot and value, and that no "$" names appear in the debugger's list.